The out-of-move popup chooses what to show by comparing the action value against bare integers 0 through 4, and readers have to guess what each number means. The game-over screen and the stage-failure tracking use bare numbers for the game state and lose reason in the same way. I want these checks to read as named outcomes: normal, tied or near the player's best score, tied or near a friend's score. Each value must keep showing exactly the panels it shows today. Clearer code makes later edits less likely to mix up the cases.

In OutOfMove, the handler checks the action value with raw numbers. A value of 0, or a player who is not logged in, skips the popup and raises ContinueEvent. When the value is 1 or 2 and the player is logged in, the high-score panel shows the best score. When it is 3 or 4, the friend panel shows the next nearest friend ranking. After that, 2 and 4 show differentScorePanel with the score gap, while 1 and 3 show the equal-score panel. Only the surrounding comments say what the numbers mean. The same holds for outOfMoveAction in GameOver, for GamePlay.state = 6, and for loseReason 0, 1 and 2 in GameOverSagaEvents.

I'll compare against named members of an enum inside GamePlay, cast to int. outOfMoveAction.Value and loseReason.Value stay integers, so changing their type is a bigger job than this cleanup. The mapping must keep the old numbers exactly: NORMAL is 0, TIE_BEST_SCORE 1, NEAR_BEST_SCORE 2, TIE_FRIEND_SCORE 3, NEAR_FRIEND_SCORE 4. That fits the comment that the "near" values (2 and 4) show the gap and the "tie" values (1 and 3) show the equal panel. Getting tie and near backwards would swap the panels without any compile error, so I need to check the enum declaration carefully. A value outside 0 to 4 still sets isPlay and then shows neither score panel, and I'm leaving that as it is.

The same pattern applies to GameOver's sound choice and END_GAME state, and to the three lose reasons in the saga tracking. A test should feed each value from 0 to 4 and check which panels become visible, that ContinueEvent fires for 0 or when logged out, and that the difference panel shows best minus score plus bonus.